In RuntimeData's in-game ranking code, the private helper that turns a sex code into the boolean stored in each rank entry is named as if it sets something. It only computes and returns a value. The misleading name makes the ranking setup harder to read, so the helper should be renamed to say it gets a value, with its behaviour left unchanged.

The helper in the 游戏排名相关 region takes an int sexCode that defaults to 0, branches on whether it equals 1, and returns a bool. The rank-building code uses that result to fill the Sex field of each InGameRankInfo. The local player's entry passes LocalUserInfo.sex. Each entry for OtherHeadSheepActorEntities calls it with no argument, so those entries get whatever the default code maps to. Nothing is assigned to state, so the "Set" prefix is simply wrong. Renaming it to GetSexInfo fixes that without touching the branch logic, the parameter, or its default.

Because the method is private, the only callers should be inside this class: the two initializers that build PlayerInGameRankInfo and the _rawRankInfoList entries. Both need the new name. It is still worth searching the project for any other reference, such as reflection or string lookups, though that seems unlikely. No behaviour changes, so a test would only need to confirm that Sex values for the local player and for the other players are the same as before.